The managed interop layer for the native agent server has no way to describe its settings in the layout the native side expects. Because of that, the app cannot configure the agent server's bind host, port, MCP, read-only and authentication options, or its name and version strings. It needs that managed definition.

The interop file already mirrors several native structs with sequential layout, such as the one ending in Reserved7, plus cdecl delegates like SpctlFreeBufDelegate. There is nothing for the agent server configuration, which the native API probably handles through spctl_config_init and spctl_set_config. I will add a sequential struct whose field order matches the native one exactly. It starts with StructSize and AbiVersion so the native side can check which version it was given. The flags are ints, not bools, so marshalling stays blittable and unambiguous. Reserved0 holds the padding and alignment before the ServerName and ProductVersion pointer fields.

The three strings (BindHost, ServerName, ProductVersion) are IntPtr to UTF-8 buffers, not marshalled strings. The caller allocates them and frees them once spctl_set_config returns, since the native side only needs them until then. The intended flow is that spctl_config_init fills the size, ABI version and defaults, and the caller then overwrites only the fields it sets. The P/Invoke declarations for these functions still need a look, as does the code that fills the struct. A test should pin the struct size and field offsets for 64-bit.